When a worker NPC's chosen object, such as an anvil, is already taken by someone else, the worker still switches to working and stands idle. It should keep relaxing until the object is free. An attack that lands while it walks to a prop it has claimed should release that prop, so the prop is not left locked.

In Scr_AI_NPC the attempt to start working runs a loop that breaks on its first pass. It calls ChooseNextInterbObject and then sets WORKING no matter what. If the picked object is in use, currentInterObj may stay stale, and the worker claims WORKING with nothing to work on. I'll clear currentInterObj before choosing and enter WORKING only when a free object was actually assigned. Otherwise relaxing starts over.

Attacked calls StopWorking only when alreadyWorking is set. That flag is probably false while the worker is still walking to the anvil, so the claim on the anvil stays set. I'll also release when the state is WORKING, and do it before base.Attacked. Because currentInterObj can now be null, StopWorking must check it before clearing isInUse. The test should mark the anvil busy and expect RELAXING, then free it and expect WORKING with the anvil claimed but not yet reached. After that, a hit should leave the anvil free.